When the Gantt control sits anywhere other than the top-left corner of the window, finding the row under a dragged time item and finding the time item under a pointer point give wrong results or nothing. Both lookups should work wherever the control is placed.

Both FindRowForTimeItem and TimeFromPoint turn a local point into coordinates with TransformToVisual(this). They then pass the result to VisualTreeHelper.FindElementsInHostCoordinates with this as the subtree. That call expects the point in app-window coordinates. The point it gets is relative to the control itself, so the hit test is off by the control's offset in the window. It only works by accident when the control sits at the window origin. The fix is to transform against null, which maps to window coordinates. I keep this as the subtree argument, so results stay limited to the control's own elements. I prefer this over adding the control's own offset by hand, because that would miss any scaling or scrolling between the control and the window.

The gesture helper also changes, so it asks for intermediate points relative to its _reference element instead of the window. TimeFromPoint transforms from TimeItemLinks, so any point it gets has to be relative to TimeItemLinks. Whatever passes points into it from gestures probably needs a check that its reference matches. A test should host the control with a nonzero margin, or inside a scrolled container. It should then check that FindRowForTimeItem returns the row under the item's middle, and that TimeFromPoint returns the item under the given point.